When AddOrUpdate in the voice–storyboard relation repository updates an existing row for a storyboard, the caller's relation object keeps a freshly generated FId that was never stored. Callers need the object to carry the row's real FId afterwards, so that later lookups by id succeed.

AddOrUpdate assigns a new snowflake FId whenever relation.FId is zero. It then counts rows with the same FStoryBoardId. If one exists, it runs an UPDATE that sets only FVoiceRoleId and FCreateTime, so the stored row keeps its old FId. The caller's object still holds the generated id, which matches nothing in the table. The current comment even says the update path leaves the existing FId alone. The fix is to read the stored FId inside the count > 0 branch and assign it to relation.FId before the UPDATE. That way the caller gets the id that is actually in the database.

I fetch the id rather than add FId to the UPDATE. Rewriting an existing primary key would break other rows that probably reference it. A relation that came in with a non-zero FId is also overwritten with the stored id on this path, which is the correct outcome. The video–creation relation repository gets the same treatment for FVideoId. A test should call AddOrUpdate twice for one storyboard and check that the second object's FId equals the first's.